The custom query form's error logging and imports need cleaning up. When the model-setting tab change (xtc_ModelSetting_SelectedPageChanged) throws, its error log call goes through a service-layer logger path that is written differently from the one the sibling custom-query forms use. The file also pulls in a long list of namespaces it does not appear to need. I want this form to write its error log through the same UI-side logger as the other custom-query screens, and to import only what it uses. That keeps the UI project building cleanly and logging consistent.

Today the catch block in xtc_ModelSetting_SelectedPageChanged first builds a local error entry for "标签页变换事件异常". It then calls GTA.ZENVOVEL.SERVICE.RalleMex.Log.WriteErrorLog. The sibling forms qualify their call as GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.Log, so this call is at best inconsistent and possibly points at the wrong type. The other custom-query forms are moving to GTA.ZENVOVEL.UI.UClientUI.Log.WriteErrorLog, and I want this form to use that too. The name stays fully qualified on purpose. In the neighbouring CustomQueryMainUI code, a plain `Log` already means the local logger manager (Log.m_logger, Log.Wirte), so a short name could be ambiguous. The enum arguments still come from SERVICE.RalleMex.LogWriteService.EnumLogType and EnumLogLevel. I still need to confirm that the UI-side WriteErrorLog takes those exact types and the same argument order. I am not touching the logged class-name string, "GTA.ZENVOVEL.UI.OSUCClientUI...", here.

The second part is the using list. Many directives look unused: Mightycode.Read, EventArgsCommon, SwitchReading, SelectColumn, UserDownLoad, CAL.Control, BLClientDataReadBLL, DBcolumn, Parameter, GridChange, and the CalcDataTable/CalcTable entity namespaces. I keep Common, SetParameter, UserControls, BLogWriteBLL, Diagnostics, IO and CommonClass. Removing a directive is only safe if no type or extension method in the file resolves through it. The compiler is the real check, since an extension method will not show up as a bare type name.

To verify, the project must build with no unresolved names in this file. A test should force an exception inside the tab-change handler. It should then confirm that the handler still writes its local error entry and that the error reaches the UI-side logger with the same message and log type as before.